Callers across the solution refer to the search-type, search-subject-type and platform enum values by names the data layer does not define, such as EN_BEGIN, EN_CONTAIN, PRIMARY, SUBCAT, Wiser, Desktop, PocketPC and Web, so they fail to compile. Those names should resolve to the existing values.

Today the search-type enum defines only CONTAINS, MATCHES and STARTS_WITH. The subject-type enum runs from PROPERTY through ERG_IMAGE = 5, and WinPlatform has Windows = 0, WinCe = 1 and WebWiser = 2. Code elsewhere uses other spellings for the same values. The substance list probably uses EN_BEGIN and EN_CONTAIN, and other callers use Wiser, Desktop, PocketPC and Web. Renaming the members would break the many callers that already use the current names, such as the new tests passing WinPlatform.Windows and the GUI code using SUBSTANCE_CATEGORY, NFPA and ERG_IMAGE. So I am adding the new names as aliases with equal numeric values.

Because they are aliases, Enum.ToString and Enum.GetValues will see duplicate values, and ToString may return either name. Any code that parses or prints these enums still needs a look. PRIMARY maps to PROPERTY because it is listed first. A test should check that each alias equals its target, for example WinPlatform.Desktop == WinPlatform.Windows.